When someone types non-numeric or out-of-range text into the manual synchronize time fields and presses Synchronize, the click handler throws an unhandled exception. The user should instead get a short "Only number" message, and the window should keep working normally.

Today the Synchronize click handler parses TbSynchronizeMinute, TbSynchronizeSeconds and the hour field with Convert.ToInt16 partway through writing the clock registers. Bad text raises FormatException, and a value too large for Int16 raises OverflowException. Either one escapes the handler, so the user gets a crash dialog, and the test currently has to expect an exception. There is already a try/finally that turns BtSynchronize and ReadingTimer back on. So I only need to catch FormatException and OverflowException on that same try and show a "Only number" box captioned "Synchronize". I'd rather not pre-validate each field, because that would repeat the parsing logic. The downside of catching is that registers written before the bad field stay written. The test shows a minute/second write of 0x1100 landing before the bad hour stops the sync.

The same handler pattern appears in many module windows, and each needs the same two catch clauses. The comment that says the exception escapes the method must be updated too. The test should raise the click without expecting a throw and check that the message box text "Synchronize: Only number" was shown. It should also check that the earlier register write is still logged and that the button and ReadingTimer are enabled again.